Caps the player buys in the shop do not reliably show as owned. Reading them back should always give one true/false answer for each of the eight caps. The game state should also tell when the intro is playing and when play has started.

Right now GetCaps returns PlayerPrefsX.GetBoolArray("Caps"). That array probably never matches what SaveCaps(int capNumber) stores, since SaveCaps works on one cap number at a time, probably under its own key; I still need to check its body. If the "Caps" array was never written, the result is probably empty or shorter than eight, so the shop's coin1..coin8 and capPrize1..capPrize8 entries could be read wrong or index out of range. I will build the array from eight separate GetBool reads of "Cap1" to "Cap8". That gives a fixed length of eight on a fresh install, with a missing key probably reading as false. I prefer this to rewriting SaveCaps around a single array because it fits how a cap is saved by its number.

Separately, the Game enum gets an Intro value. SceneIntro.OnEnable sets that state, and ScenePlay.Play sets Play, so anything that reads GameSettings.state sees the right phase. A test should check that with cleared prefs GetCaps returns eight false values, and that after SaveCaps(n) the entry at n-1 is true.